The V5 editor code no longer builds cleanly. Some names resolve ambiguously, or not at all, because several namespaces imported together now expose types with the same names. We need every reference to bind to the intended type again so the API assembly compiles, without changing behaviour.

This file pulls in many namespaces at once: Brarovo.CashServer.Services.Data, the extern-aliased IxteMexApiV5 namespaces, and IxteMex.Controllers.Core.Interfaces. Some identifiers it uses now collide or no longer resolve. CachedEntities probably exists under more than one imported namespace, and the one wanted is IxteMex.Api.V4.Editors.CachedEntities. A JetBrains annotation attribute is also used here, and its namespace is not imported. I fix both with using directives. I add a CachedEntities alias pointing at the V4 editors type, the same alias another EditSessionWriter partial file gets. I also import Brarovo.Framework.Attributes.JetBrains. I could fully qualify each use instead, but that spreads long names through the code, and the other files already use aliases.

Nothing at runtime should change; the only check is that the build succeeds. The sibling partials and the V4 editors need the same kind of aliases, and a few usings that now cause conflicts get dropped. I still need to confirm no other unqualified collisions remain in this file.